In the production module, the "clone production" toolbar button does nothing. Clicking it should open the selected production as a new, unsaved production dated today, with the same stock, plan, note and items. Saving it should add a second production next to the original, which stays untouched.

Users need this so they can repeat a production without re-entering every item by hand.

Today the module's CloneProduction_Click handler is empty. ProductionForm only has its existing constructors, so there is no way to open it prefilled from another production. I plan to give the form a constructor that takes a source Production and builds a fresh one from it: DocDate is today, and Stock_FK, PlanNo and Note are copied over. I copy each item field by field rather than reusing the source's entities. That way nothing keeps the original's keys or its Production_FK, and saving inserts new rows instead of moving or touching the original's. Items marked Deleted are skipped.

The handler first reads the full production through _prodService.GetProduction, because the grid row probably lacks its items. It returns early when there is no current row. On OK it adds the form's Production to _data, so the copy appears beside the original. A test should confirm there are two rows afterwards, that the original is still present, and that the copy matches it on stock, plan and item stock/quantity.